ExportService has a misspelled name for its export data access dependency, "Aceess" instead of "Access", in both the field and the constructor parameter. The progress callback also names its value "process" when it is a progress value. These names are confusing to read and search for. They should be corrected so the code says what it means. Export behaviour, the progress output, and the published events must not change.

ExportService stores its IExportDataAccess in a private field named _exportDataAceess. The constructor takes a parameter exportDataAceess and assigns it to that field. Near the end of Export, a progressReport lambda takes an int named process, writes "Progress: " plus that value to the console, and passes it to _eventBus.PublishExportProgress. The data access call then gets that lambda through ExportPagedEavDataAsync. Nothing is broken at runtime. The names are just wrong: the field is a typo, and "process" is a misleading name for a progress number, which sits oddly next to the ProcessHandler event and ExportProcessHandlerArgs.

I'll rename the field to _exportDataAccess, the constructor parameter to exportDataAccess, and the lambda parameter to progress, and update every use. The field is private and the lambda parameter is local, so they stay inside this class. The constructor parameter name is visible to callers, though. Any call site that passes it by name would break, and a DI container that matches arguments by name might care. I should search the project for "exportDataAceess" to check. Constructor injection by type, which is probably what is used, won't be affected. I'll leave ProcessHandler and _Constraint alone, since they are public members and renaming them is a separate decision. No new test is really needed. The existing export tests should still pass, and each progress value the data access reports is still written out and published.